When a text field's editing ends, whether by pressing enter or by clicking outside the box, the OnEnter notification is meant to pass both the previous and the new text. The "old" value it reports is often not what the field held when editing began, so listeners cannot reliably tell what changed or revert it. The old value should always be the text from when the field was opened.

Both places where editing ends compute oldText from mText right before replacing it with the Typey's text. These are the enter callback and the out-of-box click branch. mText only reflects the text from when editing started if nothing writes to it while the Typey is open. KeyPressCallback is hooked to OnKeyPress, and it probably updates mText as the user types. If so, by the time the field closes, mText already equals the edited text and oldText is meaningless. I still need to check that callback to confirm, but capturing the value at open time is correct either way.

I will add a private field next to mText, initialised to String.Empty. I will set it where the new Typey is created, right after mTypey.Text = mText. Both close paths will then read oldText from it. I prefer a dedicated snapshot to stopping KeyPressCallback from touching mText, because other code may depend on mText tracking live input. A test should open the field, type several characters, then close it both ways. Each time it should check that OnEnter receives the pre-edit text as old and the typed text as new. Reopening should take a fresh snapshot.